The meter view models and pages describe the same meter lifecycle with different state names: Locked, Open, Running, Closed, Loaded and Ready. A check written against one name can miss a state that another view model sets under a different name. We want one shared set of states, not started, flowing and paused, used everywhere, so that button text, icons and page reactions stay consistent.

In this view model, the constructor sets the backing field to MeterStates.Locked. Opening the register sets the state to Open, after HandleRegisterOpenChanged has run. A successful close sets it to Closed and turns StatusColor red. The button image shows stop.png only while the state is Open, and the CommandText logic picks Resume when the previous state is Open. The sibling base view model uses Open and Loaded for the same two moments. Another view model checks Running, and a page reacts to Ready. Code written against one spelling probably never sees the state another view model sets, which may be why some checks do not fire. I'll map the states onto three names: NotStarted for the initial value, Flowing for the state after a successful open, and Paused for the state after a successful close.

The rename has to land together in the enum and in every consumer. Other switches and comparisons on MeterStates still need a look, because a leftover old name will fail to compile, which is useful. The order matters. HandleRegisterOpenChanged must still run before the state is assigned, so the button text reflects the previous state. Tests should drive open and then close, and check the sequence NotStarted, Flowing, Paused. They should also check that the stop icon shows only while Flowing, that Resume follows Flowing, and that the page disables Cancel on Paused.